Calling the parameterless AutoFitColumns on a worksheet whose data does not start at A1 fits the wrong columns and can miss part of the data. On a sheet with no content it throws. It should fit exactly the used range wherever that range sits, and it should quietly do nothing on an empty sheet.

Today the no-argument AutoFitColumns passes 1 and 1 as the start indexes. For the end indexes it passes worksheet.Dimension.Rows and Dimension.Columns, which are counts rather than positions. When the used range is, say, C5:F20, that yields rows 1–16 and columns 1–4, so it misses columns E and F and covers empty ones instead. When the sheet has no cells, Dimension is null and the property access throws a NullReferenceException.

I'll read Dimension once into a local. If it is null I'll return early. An empty sheet has nothing to fit, so treating it as a no-op fits the method better than throwing. Otherwise I'll forward Start.Row, Start.Column, End.Row and End.Column to the four-argument overload, which keeps the fitting logic in one place. Tests should cover an empty sheet not throwing, a range starting at A1 behaving as before, and an offset range such as C5:F20 fitting exactly columns C through F.